When the serial port is already open, connecting to the meter skips the device type query entirely, so the meter is never identified and the connection is reported as not open. An already-open port should still be queried and identified normally.

Right now the whole open-and-query block sits inside `if (!thePort.IsOpen)`. If the port is already open, nothing is written or read: `s` stays empty, the `s.Contains("PowerMax USB")` check fails, and `IsOpen` ends up false. The old comment admits this behaviour. So a caller that reuses an open port, or reconnects, gets told the meter isn't there even though the port is fine.

The fix is to keep only `Open()` conditional and always send "dt?" and read the reply. I'll move the try/catch outward so it covers the open, the write and the read together. A failure anywhere in there still sets `this.IsOpen = false`, as it does today. I won't drop the `IsOpen` guard altogether, because calling `Open()` on a port that is already open would probably throw. One edge case: a stale reply left in the input buffer of an already-open port could be read instead of the answer to "dt?", so that needs a look. A test should show that a pre-opened port attached to a responding meter gets identified, and that a read timeout still leaves the connection not open.